The test comments across the test suite are tagged with job numbers such as "J38" and "J40", and one says "The issue's test". These labels point to planning notes that a reader of the code does not have. To a newcomer they mean nothing, and they go stale once the tracking they came from is gone. The comments should describe what each test checks in plain words alone, with no job or issue labels. A comment that only says "the issue's test" needs a real description of the behaviour it pins down.

The comments above the tests in FrameworkTests open with labels such as "J38:" and "J40:". The class comment lists "localization (J38) and the SegTar managers (J40)". The animation test's comment reads "The issue's test: delay, duration and end callback, once, through the animation manager." The sentences after each label already describe the behaviour: the French device starting in English, the German device, offline SegTar batching, session reports, and the BinaryFormatter learning data. So the labels add nothing a reader can use. They only mean something to whoever kept the job list, and they will outlive it.

The fix is editorial. I drop each "Jnn:" prefix and capitalise the first word left behind. I rewrite the class comment as "The Neuron framework the game runs on, localization and the SegTar managers." That also replaces "under every job", which refers to the same job scheme. I could keep the labels and add a key somewhere. That would still tie the code to an outside scheme, so plain descriptions are the better choice.

The animation comment needs more than trimming, because after the label there is no proper sentence. The test's name, AnimationWaitsItsDelayRunsItsDurationAndEndsOnce, says what it checks. I write a full sentence: the animation waits its delay, runs its duration, and calls its start and end callbacks once each, through the animation manager. Before I commit to naming the start callback, I need to check the test body. The old comment only spoke of the end callback, and I must not claim a check the test does not make. The longer sentence wraps onto a second line, so I break it at a word boundary within the file's existing width.

The same labels appear in the other test files. The store, goodies, VIP, subscription, ads and cross-promotion tests carry J33 to J36, and ProgressionTests carries J17 to J20, including its class comment's "(J17-J20)". KitchenTests' class comment names J10 to J12, and one of its comments mentions "p08's refrigerator", which is another internal reference. I should clean those up in the same pass so no labels are left. A search of the test folder for "J" followed by digits, and for "issue", will confirm that. No test code changes, so the suite should build and pass exactly as before. Nothing new needs testing.